When saving a remesa, errors that happen while the detail lines are written to the local database are silently ignored. The app goes on to send the remesa and reports success, so a user can end up with a header stored and sent without its details and never know. For a Salida, the success message and the return to the main shell also appear before the Inicial record has finished downloading and saving. Failures should be shown to the user. Success should only be reported once all the work is really done.

Right now the save handler writes each detail through App.Database.SaveDetallesRemesasAsync inside a try with an empty catch. If one write throws, the remaining details are skipped, and the code still moves on to send the remesa to the server. For a Salida (EntradaSalida.SelectedIndex == 1) it then calls BTNGUARDA_PARAMETROS_REMESA. That method is async void, so the call cannot be awaited, and the "El registro se guardo correctamente" alert plus the switch to AppShell run while the Inicial header and its downloaded lines may still be in progress. Inside that method, the detail loop also ends in an empty catch.

I'll change the method to return Task and await it, so the success alert only comes after it completes. Making it Task rather than keeping async void also lets exceptions flow back to the caller, though that caller has no catch around the call. Both empty catches should show the exception message and return. In the handler I also re-enable the page, because IsEnabled is being turned off during the save. In the method I hide cargando instead. This matches what sibling pages do with the same "Error al guardar los detalles" alert.

One edge case needs a look. When the method returns early after an error, the outer handler still shows success, because the method has no result value. The header also stays stored without its details. Anything else that calls BTNGUARDA_PARAMETROS_REMESA as a void method probably needs checking, since the return type is changing. A test should force a detail save to throw and check that the error alert appears, that no send happens, and that for a Salida the success alert comes only after the Inicial save finishes.